After winning a campaign level, the test only covers the coins and stars. It does not check that the level's gifts (two power-up cards 64 and five diamonds) reach the account and the profile, or that the chest shows them and then offers the reward video. It also does not check that watching the video pays the level's coins a second time. This end-of-level reward flow needs to be pinned down so it cannot quietly break.

Today the match test wins level 1 and checks only that the account coin matches the profile and that the campaign shows three stars. Then it goes back to the map. Nothing covers the gifts the level grants. Nothing checks that the chest panel walks through them one tap at a time, or that the video button shows up and pays. If any of that broke on the server or the client, this test would still pass. Other work in the same area, such as the chest tutorial, the one-time offer and experience across restarts, is getting similar end-to-end checks.

I put the checks right after the coin and star asserts, before ChooseMap, while the reward panel is still open. The server side is Products.Quantity(account, 64) equal to 2 and the diamonds at 55. The client side is the profile's diamonds and the panel's txtQuantityCard showing "2". Then I tap btTapToScreen twice with waits, expect btWatchVideo to be active, and tap it. The payout from op 38 arrives asynchronously, so I wait with RunUntil for the account coin to reach coin + 2 * reward. I wait again for the profile coin to catch up, rather than asserting right away.